When a door controller does not answer one of the chained commands in the door-setting flows (the 0x008A and 0x0068 message bags), the completion callback throws a NullReferenceException and the caller's result callback never fires. The same crash happens when reading device parameters after the all-functions query got no usable reply. Callers can end up waiting forever or the app can fall over. These failures should come back as ordinary error result codes through the existing callbacks, so the UI can report "no reply" and go on.

The door-handling methods chain messages through CmdHandler.SendMessageBag with a 12000 ms timeout. Each callback takes (comm, msgRnd, msgRst, timeout, data), and right now it goes straight to msgRnd.Head.ResultCode, both in the IsOK check and in the else branch that hands the code to resultAction. I expect msgRnd to be null when the device doesn't answer within the timeout or the reply can't be parsed. In that case the callback throws, resultAction never runs, and whoever is waiting on it hangs. This happens in three places: the block that sends 0x0068 and then goes to Msg0xBL804037Handler, the chain 0x008A → 0x0068 → Msg0xBL804071Handler, and the chain 0x008A → 0x0068 where the 0x0068 result is passed straight back.

The fix I want is to test msgRnd for null before it's used. The success condition becomes "msgRnd is not null and the code is OK". Every place that forwards a result code then picks an error value when msgRnd is null, and converts Head.ResultCode as it does today otherwise. For the null case I'll cast 65537 to YKTResultCode. I still need to check what that value means in the enum's range, but it needs to fall outside what IsOK accepts so callers treat it as a failure. I thought about using the timeout argument to tell a timeout apart from a bad reply. I don't trust that every null reply comes with the timeout flag set, though, and one null-reply code is enough for callers to surface a failure. Returning early at the top of each callback is another option, but that would double the resultAction calls, and the ternary keeps the current structure.

The parameter-reading handler in its 0x1076 case copies fields from m_AllFunctionInfo into comDevice: RecordMode, FQH, ReadCardIntervalSecond and more. There's already a comment noting that m_AllFunctionInfo is null when the all-functions query got no usable reply and is read with no check. I'll add a guard at the top of that case. If m_AllFunctionInfo is null, it calls resultAction with (YKTResultCode)65551, the comDevice and doorList, then breaks out of the case, and the comment gets updated to point at that guard. Putting the guard before the boolean flags like UseMonitor are set means comDevice stays untouched on this path. That seems better than half-filling it.

Edge cases: when the first message in a chain gets no reply, the second message must not be sent, and the callback must still run exactly once with the error code. When a later message gets no reply after an earlier one succeeded, the error code from that later step is the one reported. A device that answers with a real non-OK result code should behave exactly as before. The null check only adds a branch and doesn't change how codes are converted. In the 0x1076 path I should confirm that the break is inside the switch case and not some enclosing loop, and that nothing after the switch calls resultAction again. Otherwise callers would get a second notification.

No other files should have to change, as long as callers already handle arbitrary non-OK codes. I should check whether the UI maps codes to messages and has entries for 65537 and 65551. If it doesn't, it will probably show a generic error, which is still a big improvement over a hang.

Tests should fake CmdHandler so that each position in each chain in turn calls back with msgRnd null. Each case should assert that resultAction fires exactly once with 65537 and that no later messages are sent. A normal non-OK reply should still report its converted code. For the parameter read, simulate a missing all-functions reply and assert that the result is 65551 with no exception.